When the chart has no subscriber to its right-click event, a right click inside the plot area does nothing, so the zoom-undo behaviour after a rectangle zoom never runs. Right-click inside the plot area should always undo that zoom, and should still notify any listeners when they are present.

Today PlotModel_MouseDown only proceeds when the button is Right and OnMouseRightButtonClick is non-null. The null check gates the whole block, including the check on customZoom.XScale_After_RectZoom.X and rangeMinRemember that undoes a rectangle zoom. So a view that never subscribes to the event loses the zoom-undo. Also, as far as I can tell, the event is never actually raised in this block, so subscribers are not notified here either. The null check is probably meant only to protect raising the event, not the chart's own logic.

I'll drop the null check from the outer condition and raise the event with a null-conditional invoke once the click is confirmed inside PlotArea. Clicks outside the plot area stay untouched. A test should cover three cases. A right click in the plot area with no subscriber still undoes the zoom. With a subscriber, the event fires exactly once. A click outside the area raises nothing.